The method builder model code carries using directives that nothing in the file needs, including one for an Old XMLToolBox namespace. They clutter the imports and hide which dependencies the file really has. The file should import only what it uses and build without new warnings.

This file imports Solrato.Platform20.Control.CommandsBusiness.Framework.Values and Solrato.Platform20.Control.MethodBuilderModel.Old.XMLToolBox, and I believe neither supplies a type the file uses. The Old.XMLToolBox import in particular looks like a leftover that ties the file to legacy code it no longer uses. Other files in the same cleanup also drop unused usings. Some of them switch from Common.MethodBuilderModel... to Platform20.Common.MethodBuilderModel..., probably to avoid a clash in how the partial name resolves. I will remove only these two directives and leave the rest alone, rather than reordering or fully qualifying names here.

The risk is that something still resolves through one of these namespaces, such as an extension method or a type name that is otherwise ambiguous. So I need to check that the project compiles cleanly with no new ambiguity errors. No behaviour changes, so a successful build and the existing tests passing are the check.